Numeric theme values, such as icon sizes and font sizes in the menu style, are read from strings using the device's current culture. On devices set to a locale that uses a comma as the decimal separator (German or French, for example), a value like "14.5" is misread, which gives the wrong size or an exception. Because of this, menus, lookup lists, pickers and check boxes render differently depending on the phone's language. Theme files should be read the same way on every device, with a period as the decimal separator, whatever the user's regional settings are.

In the menu control, each size property from talrarelStyle.MasterDetailPage.MenuSet is checked with string.IsNullOrWhiteSpace and then given to Convert.ToDouble with no format provider. That covers ItemIconSize, SubMenuItemIconSize, SubMenuItemTextSize, ItemTextSize and ToggleIconSize. Without a provider, Convert.ToDouble uses the current thread culture. The theme strings come from a style definition that is authored once and shipped with the app. Its author writes decimals with a period, so the meaning of the file should never depend on the locale of the device running it.

The cause is the implicit culture. Under a comma-decimal culture the period probably acts as a group separator, so "14.5" can parse as 145 and the icons come out huge. Other inputs may throw a FormatException. In the menu code that exception would surface while menu items are being built. Integer values such as "20" parse the same in every culture, which is probably why nobody noticed on the usual test devices.

I pass CultureInfo.InvariantCulture at every parse site and keep the existing calls as they are. The alternative the code suggests is one shared helper, something like a companion to Util.GetThickness or Util.GetShape, that turns a style string into a double. That would be tidier, but it touches many call sites across several controls and changes their shape. The same pattern also appears as Convert.ToDouble, double.Parse and float.Parse in other controls: the lookup list, the picker, the check box/radio button sizes, and the status icon in the master-detail view. Adding the provider in place keeps every call's behavior the same apart from the culture, and the review stays mechanical. I write the fully qualified System.Globalization.CultureInfo so I don't have to add using directives to each file.

A few edge cases. Empty or whitespace strings are still skipped by the existing guards, so nothing changes for unset properties. Values that were written with a comma on the assumption of a comma-locale device would now parse differently. I'll treat period-decimal as the single supported format for theme files. The picker's float.Parse for FontSize needs the same treatment as the double parses. The picker's iconDropDown.IconSize reads LookupList.Control.SearchIconSize without any whitespace guard. That already throws on an empty value, and this change leaves that behavior alone.

Beyond the files I am editing, I still need to search the rest of the project for remaining Convert.ToDouble, double.Parse, float.Parse and similar calls on theme strings. Util.GetThickness in particular probably parses numbers too and deserves a look. Any Convert.ToInt32 calls are less risky but worth a glance for consistency.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then apply a style whose ItemIconSize is "14.5" and check that IconSize equals 14.5, with no exception thrown. I'd also check that an integer string like "20" still gives 20, and that a whitespace value leaves the default size untouched. The same cases, run under InvariantCulture, guard against regressions on existing setups.